The hide-by-index routine in CullPictureInfoManager uses vague names like tempList and temp, so it is hard to see that the index counts only the entries matching one id. Make it read clearly, without changing its behaviour.

The method filters manager.List with FindAll for entries whose id matches. It checks the index against that filtered list and logs a message if the index is out of range. Otherwise it sets isShow to false on the chosen entry, so nothing is removed. The names tempList and temp say nothing about what they hold, even though the comment states that the index counts entries with this id, hidden ones included. I rename the filtered list to entriesForId and drop the one-use temp local, setting isShow directly on entriesForId[index].

This is a pure clarity change. The bounds check stays index < 0 || index >= count, and the early return and the log text, including its odd (index - 1), are untouched. Entries are still only hidden, so FindListById and any later index counting behave the same. Because FindAll returns references to the same objects, setting the flag on the indexed element still changes the stored entry. A test should confirm that hiding by a valid index clears isShow on exactly that matching entry, and that an out-of-range index changes nothing.